The health-check server hard-codes the report limit of 12 in three places: the overflow check, the failure message and the progress log. If the protocol's limit changes, the server could silently disagree with it. The server should always follow the protocol's single definition of the maximum.

Right now, when the server reads reports from the application, it increments `recibidos` before parsing anything. Once that count exceeds 12, it returns a `Fallida` result whose message mentions "mas de 12 reportes". The progress log also prints 12 as the maximum. All three are bare literals. The protocol probably already defines this limit as `HealthCheckProtocol.MaximoReportes`, so I'll reference that constant everywhere. Keeping a local copy here would just make a second place to forget.

The comparison stays strictly greater-than, and the count still happens before parsing, so blank lines and intermediate reports still use up the budget. The nearby comment still says "12". It stays accurate only while the constant holds that value, so I'll check whether it should say "the protocol maximum" instead. A test should send one more report than the maximum and assert a `Fallida` outcome whose message contains the constant's value. It should also check that exactly the maximum number of progress reports does not trip the limit.